When an Autosupport cmdlet runs across several nodes and one node fails, the loop keeps going to the remaining nodes even when ContinueOnFailure is not given. It should stop at the first failure, or, with ContinueOnFailure, once the failure limit is reached. Today a single failure does not halt the run as users expect.

Today, inside the per-node loop, a failed result triggers CheckApiResult when ContinueOnFailure is absent or when failureCount equals MaxFailureCount. After that, the failure is counted and added to failureList, and the loop simply moves on to the next node. The catch block calls HandleApiException and also carries on. So "stop on failure" only reports the error. It never actually ends the loop, and more nodes are still processed after the point where the run should have stopped.

I'll keep the existing condition but store it in a local, stopLoop. That way the same decision drives both CheckApiResult and a break. I place the break after the failure is recorded, so the existing comment still holds: the failure ends up in failureList either way. In the catch block I break unless ContinueOnFailure is present, and I update the comment to match. Tests should pin down three cases. Without the switch, the run stops after the first failing node. With the switch, it stops at the failure where failureCount equals MaxFailureCount. An exception also halts the run unless the switch is set.